When a document path repeats a name, for example a file inside a folder whose name matches a folder higher up, the folder lookup strips the wrong path segment and resolves the wrong parent directory. Uploading and reading such a file should work like any other path.

In GetFolderByName, I take the last segment of dirRequest.RequestedPath as the directory name, drop it from the list, and use the new last segment as dirRequest.Like for the lookup through GetDirectoryTreeByName. The bug is that I drop it with Remove(directoryName), and List.Remove deletes the first equal element. With a path where that name also appears higher up, the earlier segment disappears and the final one stays, so Like and the remaining path point at the wrong place.

The fix is to remove by position. RemoveAt with LastIndexOf(directoryName) always takes out the trailing segment, because the last element is by definition the last occurrence of its own value. RemoveAt(Count - 1) would work too, but I'd also need to guard an empty list, since LastOrDefault returns null there and either form probably throws. I should check whether callers can ever pass an empty path. The test should create a subfolder, PUT a file named after an ancestor folder inside it, and then GET the same content back.